In the shortcut editor form, the local string that holds the class and method prefix for debug traces is named `strText`. Other parts of the configuration tool are moving toward names that say what a value is for. Elsewhere the same kind of prefix is already called `traceData`. The generic name makes the key-handling code a little harder to read and search. The wanted outcome is consistent, descriptive naming of that trace prefix across the key handlers, with no change to behaviour or to the log output.

Three key paths in this form each build a prefix string of the form "(className:MethodName)" with `string.Format` and `MethodBase.GetCurrentMethod().Name`, store it in a local called `strText`, and pass it to `DebugLog.TraceDbg` along with the key code. Those three paths are the message-handling branch that reads the key code from `m.LParam`, `ShortcutEditorForm_KeyDown` and `ShortcutEditorForm_KeyUp`. The name `strText` only describes the type and suggests display text, which it is not. In the notify-icon code, the equivalent prefix is already named `traceData` and is used in the same `TraceDbg` pattern. That makes `traceData` the obvious name to match, rather than inventing something new like `tracePrefix`.

I am limiting this to a pure rename of the local in each of the three places and its single use in the following `TraceDbg` call. I could pull the prefix construction into a shared helper, since it is repeated. But that would change where `GetCurrentMethod()` runs, so the helper's name would end up in the prefix instead of the handler's. Keeping the construction inline avoids that. The format strings, the arguments and the comments about Esc and invalid key filtering all stay as they are.

Each variable is method-local, so there is no risk of clashing with a field. I should still check that none of these methods already declares a `traceData`. Related renames elsewhere belong to the same tidy-up, such as `showBalloonTipText` becoming `shownBalloonTipText`. No behaviour changes, so a test only needs to confirm the project builds and that the debug traces for a key press still read "(className:Method) key, code" or "(className:Method) key" exactly as before.